The numbering helpers, such as DajMaxNumerPorz for decisions, wrap their single query in a try/catch that only rethrows. The wrapper does nothing and makes it look as if errors are handled. Remove it so a failed query plainly reaches the caller, with behaviour unchanged.

DajMaxNumerPorz runs one query through baza.PolDajInt. The query takes max(CONVERT(INT, NrPorz)) for the given year, with COALESCE turning an empty year into 0. The call sits inside a try block whose catch is a bare rethrow. A bare throw keeps the stack trace, so the wrapper has no effect at runtime. It is noise, though, and a reader can take it for error handling. The same empty pattern appears in the sibling DajMaxNumerPorz and DajNrKol methods and in DajNastepnyNrKolumny, so I am clearing them together.

I am not adding a fallback such as returning 0 on failure. Zero has to mean only that the year has no decisions. Swallowing an error would let an order number be used twice. A non-integer NrPorz should still fail the query and reach the caller.

I keep the existing comment above the return. A test should check three things: a year with no rows gives 0, numeric values compare as numbers so "10" beats "9", and a non-numeric NrPorz in the year raises an exception instead of returning a value.